The printing tests each carry their own copy of the same helpers. These helpers run a poppler tool, list the cups-pdf output folder and wait for a new PDF. Two test files also each have their own way of answering Mono's font dialog through its private fields. The copies have started to drift. One PDF listing fails if the folder is missing, while another returns nothing. We want one shared set of these helpers that every test file uses, so the behaviour is the same everywhere and a fix lands once.

PrintTests keeps a private PdfDir under HOME plus Tool, PdfFiles and NewPdf. NewPdf polls every 500 ms for up to 60 seconds for a file not in the earlier listing. That file must have "Pages:" in pdfinfo output and pass the caller's predicate. Otherwise NewPdf throws "no PDF printed". CoverHelp has near copies: its Pdfs calls GetFiles on HOME & "/PDF" with no existence check, so it would throw when the folder is absent. CoverHelp's AnswerFont and Field find a private field by walking base types. Form7Tests has its own Fd, which reads only fields declared on FontDialog, and it records the offered size range inline.

I'll move all of this into the public Ui module, which the tests already share through DialogHandler, Pump and the like. PdfFiles keeps the existence check. Field walks BaseType until the field turns up. AnswerFont gains an optional offered list, so Form7's PickFont can delegate to it and keep its size-range check. I prefer this to leaving one test class as the owner, because the helpers are not specific to printing or to one form. Inside a Module they stop being Shared and become plain Public members, and the PrintTests calls to Tool, PdfFiles and NewPdf resolve through the module. The Pdfs call sites in Form10Tests and Form14Tests become PdfFiles, and CoverHelp loses its copies.

Field still fails with a NullReferenceException once it runs past Object if the name is wrong, as before. Worth a look later but not changed here. Behaviour-wise the existing print and font tests should pass unchanged. Form7's offered-range assertion is the one that specifically exercises the new optional parameter.